When an old version of a versioned object is fetched and points at a non-versioned object, that link gets added to (or removed from) the current object's opposite end. The target then wrongly lists or drops historical owners. Old-version links to objects of another timestamp should leave the target's links alone.

Right now the fetch-side helpers read the single-link contents with GetContentsAsLocator and, when the result is non-null, call MainOppositeEndController.LinkTo_CurrentAndFetched or Unlink_CurrentAndFetched on the opposite end. They do this without checking which version each side belongs to. If owningObject is a historical version and the target class is not versioned, the locator points to the current object. So the old version gets registered in, or removed from, the current object's multi-link. That is the corruption.

The simplest fix is to skip the opposite-end update unless newLocator.ObjectId.Timestamp equals owningObject.ObjectId.Timestamp, with the same check on the unlink path using oldLocator. I prefer this to special-casing versioned versus non-versioned classes, because comparing timestamps covers every mismatch directly. The _Current variants probably need no guard, but I still need to confirm that. A test should fetch an old version that links to a current non-versioned object and assert that the target's reverse link is unchanged. A second case should confirm that same-timestamp links are still maintained.